The FixColor override checks compare m_FixColor against a bare zero. They should compare it against the named "fix colour off" value of the colour enumeration instead. That way the intent is readable, and both code paths (value update and validity update) stay consistent with how the colour type defines "no override".

In the value-change branch and the validity branch, the real value becomes m_FixColor only when m_FixColor is non-zero and m_Value is non-zero. Otherwise m_Value keeps its own colour and flash bits. The comment already explains this rule. The comparison itself uses a literal 0, even though m_FixColor is probably of type enumColor, which has an LCS_FIXCOLOR_OFF member. Comparing an enum to a bare 0 hides the meaning, and it would silently break if the "off" member ever stopped being zero.

I'll compare against enumColor.LCS_FIXCOLOR_OFF in both places. I won't invent a helper, because the two expressions are short and sit close together. The m_Value != 0 test stays as it is, because m_Value is a raw value and not a colour constant. Behaviour should be unchanged as long as LCS_FIXCOLOR_OFF equals 0, which I still need to confirm in the enum definition.

A test should cover four cases: FixColor set with a non-zero value yields FixColor, FixColor off yields m_Value, a zero value yields zero, and a validity change applies the same rule.